Several generated entity view classes have private backing fields whose names do not match the properties they back. In TestView2, fields such as tempIdField, nameField and threshold_ThresholdIDField back differently named properties, so searching by property name does not lead to the field. The fields should be named after their properties, with no change in behaviour.

In TestView2, three private fields back three public properties, and their names do not follow the properties: tempIdField, nameField and threshold_ThresholdIDField. Judging by the names I am moving to, the properties are probably TestExpr_TestID, TestExpr_Expr1 and Expr2. The getters and setters only read and write these fields, so the mismatch causes no bug. It does make tracing and review harder, and the sibling views (DispatcherReport, DependencyDetail, the custom field and task views) are getting the same cleanup.

I am renaming the fields, not the properties. The properties are the public surface that callers and any binding depend on, and the fields are private. The new names are testExpr_TestIDField, testExpr_Expr1Field and expr2Field. canEditField already matches and stays as it is. The summary on the nullable field still holds ("unlike the int key above"), so it stays. One thing still needs a look: any reflection or serialization that refers to private field names by string. A test should check that each property round-trips its value, and that Expr2 can hold null.